When the stored items fail to load, the cache ends up empty but still counts as loaded. A later save then writes that empty state over the real persisted data, and the user loses it. After a failed load, saving must leave the existing store alone.

Right now the loader that builds the `_items` dictionary catches any exception and only logs it through `PJB.R`. Unless the method returns something else further down, the `Lazy` still counts as created, probably holding an empty or partial dictionary. The save path only guards on `IsAvailable()` and `_items.IsValueCreated`. It treats that result as real data and writes it back, which can wipe the stored contents.

I'll record the failure in a `_loadFailed` field. I set it in the catch block, clear it wherever `_items` gets a fresh `Lazy`, and make the save path return early when it is set. I could instead rethrow from the loader or replace the `Lazy`, but that changes what readers see and may make them fail repeatedly. A flag keeps reads working and only stops the harmful write.

The other persistence classes share this exact pattern, so they need the same fix.

A test should force the loader to throw, then save, and check that the store is unchanged. After a reset it should load normally and save again.